The rotating platform in TripleConsoleController sometimes never registers that it has reached its target rotation. When that happens it keeps "moving" indefinitely and the connected pipe part is never re-enabled. Reaching the target should reliably end the movement so the next steps of the puzzle run, including for targets like 100° or 200°.

Each frame the controller sets platform.localEulerAngles with Vector3.MoveTowards toward platfromRotationTarget. It then checks with an exact Vector3 == whether the angles match the target, and only then clears movingPlatform and calls ToogleConnectedPart(true) when pipesExists. The trouble is that localEulerAngles is read back from the stored rotation, so the values don't come back exactly as written. The assumption that MoveTowards lands exactly on the target fails once the angles pass through that rotation. For some targets, such as 100° or 200° on y, the read-back value probably sits slightly off and the exact check never passes.

I'll replace the equality with a Vector3.Distance check under 0.01f, a hundredth of a degree. That is tight enough to mean "arrived" and loose enough to absorb the read-back error. Targets outside 0–360 still never match because localEulerAngles are normalised, and I'll keep that noted in the comment. The tests should use non-right-angle targets (100° and 200°). They should check the final y to within two decimals after a longer run of 2.5s, which covers the 100° steps, and confirm that connectedPart is re-activated.